Deleting a transport unit from a fiscal note on the manifest screen is unreliable. When notes share an Id or have none yet, the unit is removed from the wrong note or not removed at all. Users need add and delete buttons per note and per unit that always act on the note the unit belongs to.

Right now ExcluiUnidadeDeTransporte finds the owning note by matching `NotaFiscal.Id` against `unidadeVM.Unidade.IdNotaFiscal`, which AdicionaUnidadeDeTransporte copies from the note at creation time. That only works if every note on screen has a distinct, stable Id. A note added in this session and not yet saved probably still has a default Id, so several notes can match. FirstOrDefault then picks the first one, and the later Remove calls act on a note that doesn't hold the unit. With the new per-row add and delete buttons wired to these methods, this case becomes easy to hit.

The screen already knows which note owns the unit, because each NotaFiscalVM keeps its unit view models in `UnidadesDeTransporte`. So I look up the note whose collection contains the `unidadeVM` instance. Identity is the real link, and the Id comparison is only a proxy for it. I still set IdNotaFiscal on new units for persistence, but I drop the comment that says deletion depends on it. The "note not on screen, leave as is" early return stays.

I still need to check that the collection's Contains works by reference, or by a sensible Equals, on UnidadeDeTransporteVM. A test should create two unsaved notes with the same Id, add a unit to the second, delete it, and assert that only the second note's model and VM collections shrink.